In the presenter that loads macros into a project, the local holding the matched catalogue entry is called `c`. That name says nothing about what it holds, which makes the marking logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When a macro is loaded, the code looks up the first item in `ManagerComponents.GetOriginalItems()` whose `UniqueId` equals the loaded macro's. If one is found, it sets that item's `InProjectState` to true, and then it reports success through `AddSuccess` using `Resources.MacroLoadedToProject`. The comment above it says that one file can hold several macros, so every matching catalogue entry gets marked, but `FirstOrDefault` marks only the first matching entry. The variable `c` hides that it is a catalogue entry, so I'll rename it to `catalogueEntry`. The same kind of cleanup is going into sibling presenters, such as `container2` becoming `netDevicesContainer`.

This is a pure local rename. The lookup, the null check, the assignment and the message all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond confirming that the build passes and that the existing behaviour of marking loaded macros is unchanged.